Several internal helpers in this Module1 partial class have short, opaque names (fgu, fho, fhp, fhx) that say nothing about what they do. Readers have to open each body to learn that one runs the random-sampling dialog or that one returns a labname's key. Give them descriptive names so call sites read clearly, with behaviour unchanged.

fgu builds a ShellDlgRansam, initialises it with the project id, project name and item name, and runs it. fho and fhp cast a NM_MAIN.LabnamesFromDB pointer to NM_QPDB_F3.LabRowsSelect*. They then forward to gas, which returns an sbyte* (probably the name), and to ftc, which returns a long (probably the key). fhx hands a MnuRptsds spec and a LabHeadFull pointer to the ShellHi_RptSps singleton's run. Renaming is all that is needed here. I follow the scheme used elsewhere in Module1, where dialog and form launchers get a Run prefix (RunSpecTemplates, RunSamplesForm) and accessors get the type name plus a role (LabHeadFullKey). So these become RunRandomSampling, LabnamesName, LabnamesKey and RunSummaryReport.

Bodies and signatures stay the same. gas and ftc keep their names because I am unsure what they do, and that needs a separate look. Every caller of the four old names, including callers in other Module1 partial files and any reflection or string lookups, has to be updated. A clean build is the main check. Beyond that, a test can pin that LabnamesName and LabnamesKey return the same values the old forwards did.